The march type names no longer say what each march is. The same alliance hire march goes by one name here and another elsewhere, and the "barbarian recruit" and "transfer" names hide what those marches are. The code should use one set of names that matches the meanings: alliance army hire, tribe hire return, and resource transport outbound. Behaviour should stay the same.

When a march view is created for the local player, a separate marchinfo is built through Convert_BarMarchInfo and put into the current castle's time queue. This happens only for two march types, which are now called bar_recruit and bar_employ. When no scene object is found, a transfer march (now transfer_go) is rebuilt from the message, stored in marchingInfoDictionary and sped up. ProtoKingdomMgr checks team_army_hire to decide whether to delete and recreate a view instead of updating it. These names say the wrong thing. The hire march is really an alliance army hire, so the comment saying "barbarian recruit" is misleading, and the same concept is named differently in different files.

I am renaming the members of march_Type to league_army_hire, hire_tribe_back and transport_res_go. I also need to update every place that refers to the old names, including ProtoKingdomMgr and the other files that use them. I should fix the comment in the same step. I should check that each renamed member keeps its integer value, because info.Mtype is compared as an int and the value comes from the server. A test should check that each name still maps to the value the server sends. It should also check that alliance hire and tribe hire-return marches still reach the castle queue.